The copy handlers for the Send and Receive list views call ToString() on a ListViewSubItem's Text, which is already a string. This is redundant noise in otherwise simple code. Clean it up in both handlers without changing what gets copied.

In both the listView_Send and listView_Rece handlers, the row index is read as SubItems[0].Text.ToString(). Text on a ListViewSubItem is already a string, so the ToString() call returns the same value and adds nothing. It also hints to a reader that some conversion is happening when none is. The fix is to assign Text directly to idx. This keeps the String type as it is, to avoid widening the change, even though the surrounding code mixes String and string.

Behaviour should stay the same. One edge case matters: if Text were ever null, the old call would throw inside the try block, and the new code would instead carry null forward into idx. I believe ListViewSubItem.Text returns an empty string rather than null, so this is probably moot. It is still worth checking how idx is used further down. A test would select a row in each list view, run the copy action, and confirm the clipboard text and idx are the same as before.